Every report form's Generate method casts record.Data to an object array before reading each field. The cast is repeated dozens of times and clutters the layout code. Forms should read record fields by index directly, with the output left exactly as it is.

Right now this form's Generate method writes two fields. It casts record.Data to object[], takes element 0 as the plant code and element 1 as the account, and casts each one to string. The plant code is centred in a field 3 wide at column 0, and the account is centred in a field 7 wide at column 4. Every other form repeats the same double cast. The cause is probably that OutputRecord.Data is declared as plain object. I plan to make Data an indexable array type on OutputRecord. That still needs a look, as does every place that fills Data. Then I drop the array cast in each form but keep the string cast.

A helper on the base form that fetches a string by index would also work. It would add new API, though, and it would keep the loosely typed property in place. Typing the property turns a wrong Data assignment into a compile error instead of a runtime cast failure. Some failures stay the same: a non-string element still fails the string cast, and a short array still throws on indexing. The comment about two strings, plant code first, still holds. A test should pin down that a two-string record still renders both values, centred, at the same offsets and widths.